The character detail menu no longer builds against the current shared menu code. Its calls that open confirmation and information windows and copy the shared purple and red buttons no longer resolve cleanly. It also picks its background from a rarity-named background enum that the resource definitions no longer provide in that form. Menus elsewhere in the project have the same compile errors. I want the detail screen to compile again and to work as before. The same dialogs should open for favorite, lock and profile actions and for the tutorial. Each rarity tier should keep getting its own detail background.

Today, MenuCharaDetail reaches the shared window and button helpers through the bare name MenuCommonControl. That happens in the favorite warning, the lock and unlock confirmations, the profile-character confirmations, the tutorial notice, and where it copies a PURPLE_S button and a RED_S back button. In the same blocks, fades already go through the fully qualified App.Control. The background lookup switches on the rarity and returns ResourceDefine.EMenuBG.N for N, EMenuBG.R for R, RP, HR and HRP, and EMenuBG.SR for everything else.

The build breaks in two places. The bare MenuCommonControl probably no longer binds to the static helper in namespace App. Some other symbol with that simple name is likely nearer in scope, perhaps a member on a base class or a type in an enclosing or imported namespace, so the static calls are ambiguous or point at the wrong thing. The other menus show the same symptom: the friend menu, the present menu and the coin and detail window code all call MenuCommonControl unqualified and need the same correction. Separately, the resource definitions expose menu backgrounds as an indexed enum, EIndexMenuBG, with detail entries DETAIL00, DETAIL01 and DETAIL02, rather than rarity-named members.

For the helper calls I am writing App.MenuCommonControl at every call site. I could add a using alias at the top of each file or rename whatever is shadowing the name. The file already uses App.Control, though, so explicit qualification matches its existing style. It also leaves the colliding symbol alone, since other code may rely on it. It is a purely mechanical change that does not alter which window opens or which callback it gets. closeFavoriteWindow, closeSelectWindow, closeWindow and closeTutorialWindow stay wired exactly as they are. The deferred request in m_Callback and the m_bReserveProfileChara flag are untouched.

For the background, I am keeping the switch structure and its grouping of rarities. N maps to DETAIL00, the R through HRP group maps to DETAIL01, and the default maps to DETAIL02. The result is still cast to int and returned as iMenuBGId. The risk is that the old values and the new index entries point at different images, or that the loader reading iMenuBGId expects a different numbering. I still need to check what consumes this id and confirm that DETAIL00 to DETAIL02 are the detail backgrounds in that order. Because the default branch catches every rarity above HRP, any new tier added later silently gets DETAIL02. That matches today's behaviour.

Other files need related fixes to compile. These include int casts on MyPageDefine.MessageId arguments to getMessage, and a qualified SpriteStudio.CombineTask.ContentTask return type in MenuPresent. MenuPresent also becomes partial. The present data fields drop their null initializers, probably because those types are structs. The isContains helper in the friend menu should call MenuObj.isContainsPoint explicitly. The coin window code should use App.Control rather than the bare Control for its fades. The remaining files that call MenuCommonControl unqualified need the same sweep.

A test should first establish that the project compiles. Then, on the character detail screen, it should check that favoriting, locking, unlocking and setting the profile character each open the expected window with the expected message ids. The select windows should still run the deferred request only after confirmation. The tutorial path should show its window and disable buttons. The copied purple and red buttons should appear once the frame is shown. Finally, it should open detail screens for an N, an R-group and an SR-or-higher character and confirm that each gets its own distinct background as before.